The accelerator and brake lever input code carries explicit casts that do nothing: a float cast on the screen width when computing drag travel, and bool casts on the alert label before updating the throttle percentage. They make an already dense input routine harder to read and suggest a conversion matters when it does not. I want these spots cleaned up so they read naturally, with the lever feel and the percentage display behaving exactly as they do now.

In the drag handling, diff and bdiff are computed as the lever factor times the vertical mouse offset from the press point, divided by Screen.width. Input.mousePosition.y is a float, so the numerator is already a float, and dividing by the int Screen.width promotes it to float division anyway. The (float) cast therefore changes nothing, including the resolution-independence the nearby comment describes (0.2*540/1080 = 0.1). Even the degenerate case of a zero width gives the same float result with or without the cast. Likewise, alertText[6] is probably a Unity UI text component, so it is a UnityEngine.Object, and writing it directly in an if condition uses the same implicit bool conversion that the explicit (bool) cast calls. That conversion also treats a destroyed object as false, so the guard against writing to a missing label keeps working.

I drop the casts rather than rewriting the expressions, for example by caching the width in a float or comparing against null. An explicit null comparison would be the same check, because Unity overloads == so that a destroyed object compares equal to null. Both copies of the percentage update, in the active-input branch and the other branch, need the same edit. Nothing else depends on these spots. A test should confirm that a fixed drag distance still produces the same accCounter and brakeCounter deltas, and that the percentage label updates when present and is skipped when the label is missing or destroyed.